The battle-resolution code that places damage, heal and mana numbers, clamps HP and mana, and lays out the loot screen is cluttered with casts that change nothing: floats widened to double just to compare against 1, ints wrapped in float casts right before float arithmetic. There is also a leftover local that holds a value it never uses. This makes the positioning and threshold logic hard to read and review. I want these expressions made plain, matching the drawing code elsewhere, with exactly the same behaviour: the same text positions, clamps and button layout.

The hit-resolution and post-fight paths are full of casts that do no work. Threshold checks such as `(double)this.pc[target].stat[8] < 1f` and `(double)this.fight_thread[ct].heal > 0.0` widen a float to double before comparing it with a constant. Position sums such as `battle.current.X + (float)(this.tile[...].rect.Width / 2)` cast the result of an integer division to float, and that float is then added to a float anyway. The call to `Math.Pow` casts both arguments to double, and `target.X = (float)(-100 - i * 50)` casts an int that would convert implicitly. In `fight_action_loop_post` the local `temp_i` starts as `this.admin`, is later overwritten with 16, and is only ever used as an argument to `add_button`.

None of this is a bug. It is noise, and it makes the one part that does matter harder to spot: whether a half-tile offset is computed in integer or float maths. The drawing code in another file is getting the same treatment, so I want this file to read the same way.

The main trap is integer division. In `(float)(rect.Width / 2)` the division happens on ints before the cast, so an odd width loses its half pixel. If I dropped the parentheses and wrote `(float)rect.Width / 2`, or divided by `2f`, text and particles could shift by half a pixel. So I remove only the outer cast and keep `rect.Width / 2` as an int expression. The addition then promotes the truncated result, which gives the same value as before. The loot-screen `loot_y` expression works the same way: `this.tile[11].rect.Height / 2` stays an integer division inside the float subtraction.

For the comparisons, converting float to double is exact, and 0 and 1 are exact in both types, so `stat[8] < 1f` without the widening gives the same answer for every value, including NaN. Removing the casts in `Math.Pow` relies on implicit numeric conversion to double, which gives the same value; I still want to check the return type of `gval_base` and the type of `gval_spell_pow`. In the loot `new_rect` x expression I drop the float casts on `rect.Width`. That is plainly equivalent if `GAME_W` is a float, which seems likely from how it is used next to `10f` and divided elsewhere. I need to confirm that. Even if it were an int, subtracting two ints of screen size is exact, so the result would not change.

For `temp_i`, I first check that nothing else in `fight_action_loop_post` reads it. Its first assignment from `this.admin` is dead, and reading a field has no side effects. After that I can pass 16 straight to `add_button` for the "Take All" button and delete the local. The `admin` checks that matter, in the burst roll, read the field directly and are unaffected.

A test should show that nothing observable moves. With a tile of odd width, the damage, heal, mana and mana-loss bounce text and the burst particle rectangles should land on the same integer coordinates as before. HP of 0.5 must still clamp to 0 and count as dead, so dead targets still clear `wait_time` and later threads lose their offsets. A heal must still apply only when HP is above 0 or when `rez` is set. The "Done" and "Take All" buttons on the loot screen must keep their exact rectangles. Party members who are alive and active should still be sent to x = -100 - i*50 when they leave.